A rocket that lands on an enemy already killed in flight hits it a second time, which can count the kill twice and pay coins twice. A rocket should also deal its unit's current bullet damage, so that levelling the rocket unit actually changes what it does on impact.

When the rocket reaches m_vTarget it looks up TheEnemy again from m_tranTarget. It calls HitButllet whenever that component exists, passing its own stored m_iDam. A target killed by someone else while the rocket is in the air is probably deactivated rather than destroyed, so the component is still there. It is therefore hit again, which most likely adds a second kill and a second coin payout. I will guard the call with _mtheEnemy.gameObject.activeSelf. That is better than resetting m_tranTarget on death, which would need the enemy to know about every rocket aimed at it. The stored m_iDam is probably set only once and does not follow level-ups. So I will read m_PlayerShotMe.m_iDamBullet at impact instead. That assumes m_PlayerShotMe is always assigned when the rocket fires, which still needs a look.

The explosion effect and deactivation stay unconditional. The test should level the unit to Level_7 and check the enemy's m_iHeart after one hit. It should then kill a second target mid-flight and assert that m_iKilled and coins do not rise again when the rocket lands.